The data-processing helpers in Module1 have short names that say nothing, such as cua, cuq, cyl, czc, daa and dad. With these names, nobody can tell which routine checks channel counts for which recorder model, which one computes oscillograph timing, RMS, frequency or fundamental magnitude, and which one splits a CSV line. Reviewing or fixing this code means reading every body first. Each of these helpers should have a name that states its job and, where it matters, the device it serves. Behaviour must not change, and every caller must keep compiling.

Right now, most helpers in this part of Module1 have three-letter names. The bodies show what they do. cua, cuj, cvl and cvy check channel counts against fixed analog limits of 32, 39, 55 and 60 in Comtrade mode for CM6280, CM6280A, CM6283 and CM6283A. cur, cvb, cwg, cwq and cxb do the same for the oscillograph types, where at least two analog channels are needed. cuq, cva, cwf and cwp set the end time from the event time and derive a plot length. czc is the generic check, which only needs total to equal analog plus digital. daa and dab return a vector's magnitude and its angle in degrees. dac sizes a vector set. dad, dae and daf compute frequency, RMS and fundamental magnitude. cyl splits a line at commas. The doc comments already describe many of the functions well, but at every call site the name hides all of it.

I'll rename each function for what it does. The channel-count checks become AcceptXxxChannelCounts, with the model name built in. The timing routines become ComputeXxxOscTiming. The vector and signal routines become GetVectorMagnitude, GetVectorAngleDegrees, SetVectorLength, ComputeFrequency, ComputeRms and ComputeFundamentalMagnitude. cyl becomes SplitLineAtCommas, cyk becomes MarkHistoryDataRead, and czf becomes GetEventInformationType. The MFC-style hooks get names that match their role: PreCreateMainFrameWindow, OnActivateMainFrame, DoPhaseDiagramDataExchange and OnActivatePhaseDiagram.

For the message-map getters, I'll use one overloaded name, GetMessageMap, for both CMainFrame and CPhaseDiagram. Other files in this change already do the same for CDialogChangeScale and CDialogInformation. A message map lookup means the same thing for every window class, so the pointer type alone can pick the overload. I'm not overloading the channel-count checks under a single Accept name, even though their signatures differ only by the first pointer type. Each one applies a different limit, so putting the model in the name keeps the rule visible at the call site and lets me search for it. It also avoids surprises if a caller ever passes a cast or base-class pointer. The same reasoning applies to the timing functions. The one overload risk I see is a caller passing a null or untyped pointer to GetMessageMap, so I'll check that every call site casts to a concrete type.

Some of the callees here must change together with this file. The message-map bodies call the builders, which become GetMainFrameMessageMap and GetPhaseDiagramMessageMap. OnActivatePhaseDiagram calls what become BindPhaseDiagramGraphSet and RedrawPhaseDiagram. The three Compute routines call what becomes SetAxisLimits. ComputeFundamentalMagnitude now calls GetVectorMagnitude. In other files, the harmonic, positive-sequence, complex-power and angle routines call SetVectorLength and GetVectorAngleDegrees, and they are being renamed in the same pass. Every caller of the old names, probably spread across the view and document code, needs a search-and-replace. The compiler will catch any I miss.

I'm leaving some names as they are: cet, dft, bxq, dpg, dki, cxr and czu. Their roles are less clear from what I can see here, and I don't want to guess. The doc comments that mention cet still read correctly. The bodies themselves stay untouched. Limits, comparisons, the saturation of the byte count in SetVectorLength when length exceeds 536870911, and the Atan2 conversion all remain as they are.

Because nothing should change in behaviour, the build is the main check. Characterization tests would still help pin the renamed entry points. In Comtrade mode, AcceptM6280ChannelCounts should reject an analog count of 33 and accept 32, and the other models should follow their own limits. The oscillograph checks should reject an analog count below 2. AcceptChannelCounts should accept only totals that equal analog plus digital. SplitLineAtCommas should return at least 1 and stop at maxLength fields. GetVectorAngleDegrees should return 180 for a negative real vector.